The metadata provider field on the JavaScript helper base class, and on a related view class, has a cryptic name (`fhd`, and `ebh` in the view). Every handler that describes objects, fields or record types reads it under that name, which makes the code hard to follow. It should be renamed to something descriptive such as `metadata`, with no change in behaviour.

`MyInsightsJavaScriptHelpers` declares a protected readonly `IMetadataProvider fhd`, resolved from `ServiceLocator` when an instance is created. Subclasses such as the getPicklistValueLabels handler use it directly. They call `GetDescribeObjectResult`, sometimes through a cast to `IMetadataProviderCommon`, and `GetObjectField` with the vault object and field names. The name tells a reader nothing. A view class has the same problem with its own `ebh` field. I'm renaming the field to `metadata` and not adding a second alias property, so only one name exists and there is no forwarding member to maintain.

Because the field is protected, every subclass that touches it has to change together with the base class, or the build breaks. That covers this handler, the field-label, object-label, object-metadata, record-type-label and object-types handlers, and the base class's own helper methods. Other subclasses probably use it too, and the compiler will catch any I miss. The casts and call arguments stay exactly as they are. No new test is needed beyond confirming the build passes and the existing handler tests still pass.